The RDP file import code in RdpFileCodec names its baseline `ConnectionOptions` instance with a single letter, `o`. This makes the long options initializer hard to read. Every fallback reads like `?? o.Display.Width`, and it takes a moment to see that `o` holds the default values used when a key is missing or unparseable. Please give that baseline a descriptive name, so each fallback clearly says "use the default". Import behaviour must not change: same keys, same fallbacks, same warnings. The similar vague boolean name in the profile store's corruption check should get the same treatment.

Right now the parse path builds a fresh `ConnectionOptions` into a local called `o`. It then builds the real `options` object section by section. Each fallback-backed property comes from a typed reader: `I`, `B`, `S` or `E`. When the reader finds nothing, it falls back to the matching property on `o`. `E` takes the fallback as an argument instead of using `??`. `Experience` and `Session` go a step further. They start from `o.Experience with { ... }` and `o.Session with { ... }`, so any property not named in those blocks keeps its default from `o`. The only job of `o` is to be "what a new connection would have", and the name says nothing about that.

This is a readability problem only. With about twenty-five fallbacks in one initializer, the reader has to keep in mind what `o` means. A bare letter is also easy to mix up with `options`, which sits on the very next line and is the object being built. I want to rename the local to `defaults` and update every use. That covers the `??` fallbacks, the fallback arguments passed to `E`, and the two `with` bases.

I could instead make the defaults a static readonly field, or point at a shared default instance. I'm keeping it as a local. A new `ConnectionOptions` per call means each parse gets its own default sub-objects. `Experience` and `Session` are copied with `with`, but `Display`, `Redirection` and `Security` are built fresh, so nothing is shared in those. Still, I haven't checked whether `ConnectionOptions` or its nested records contain mutable collections. A shared static instance could leak state between parses if they do. Keeping the local keeps that guarantee without an audit. I also thought about inlining `new ConnectionOptions().Display.Width` at each site. That would build many throwaway objects and read worse than it does now.

Edge cases are about making sure nothing else changes. Every reference has to move to the new name. Otherwise the code won't compile, or it will bind to something else named `o`, which would be surprising. The pattern-matched locals in the initializer, `mode` and `program`, are separate names and must stay as they are. Keys that don't fall back to `defaults` must keep their current behaviour. `SelectedMonitors`, the drive and device lists, `Cameras`, `UsbDevices` and `StartProgram` all compute their values directly. `ServerAuthenticationFailure` comes from `authenticationLevel`. I'm not touching those lines.

Alongside this, `JsonProfileStore` has a boolean called `structural` that decides whether the file gets treated as corrupt. It's set when profile ids repeat, or when any profile fails `ProfileValidator.Validate`. "Structural" doesn't say which way the flag points. `structurallyCorrupt` does, and then `if (structurallyCorrupt) return Corrupt();` reads naturally. It's the same kind of cleanup with no change in behaviour, so I'm doing it together with the codec rename.

There's nothing new to test. What matters is that the existing import tests still pass. If coverage is thin, one useful test would import an almost empty .rdp file. It would check that every fallback-backed property equals a fresh `ConnectionOptions`, including the properties carried over through the `Experience` and `Session` `with` copies. That locks in the default behaviour for any later edits to this initializer. The store's corruption tests should also still pass, since only a local name changes there.